The contact-agenda function constant is named as a read (`LeerDatosDeContactoConfigSmsRed`) even though its code is the agenda write command, `EscribirContactoAgenda`. The handler that redirects the five per-contact write functions to it reads as though a write turns into a read. The same model class also has unclear local names (`parametrosa`, `parametrosaa`, `parametrosa3`, `nrocontact`, `aux0`, `aux1`) and redundant casts on typed accessors. This makes the contact/SMS code hard to follow and review. Names should say what the code does, and the protocol bytes and behaviour must stay exactly as they are.

Today the constant `LeerDatosDeContactoConfigSmsRed` holds `(byte)CodigoFuncion.EscribirContactoAgenda`. The model creates a function with it, with size 56, and binds it to `manejador0x22`. In the dispatch switch, the cases `EscribirDatosDeContactoConfigSmsRed1` through `5` (I can see 3, 4 and 5, and probably 1 and 2 sit just above) take the parameters of the chosen contact function. They then set `numero` to this constant, clear the target's parameter list and refill it with those parameters. So a contact write is sent through a constant named "Leer". The code is correct, but it invites someone to "fix" it the wrong way, or to look for a read path that does not exist.

The least risky fix is to rename the constant to `EscribirDatosDeContactoConfigSmsRed` and keep its value. The byte sent on the wire stays the agenda write code, so nothing in the protocol changes. I could also add a second constant with a correct name and leave the old one as an alias, but that keeps the confusing name around. Renaming it outright means the compiler flags every use, which is what I want. The `crearFuncion` call, the `agregarManejadorFuncion` registration and the redirect in the dispatch switch all need the new name. I still need to search the rest of the project for other references to the old name, since any leftover one will stop the build.

While I'm in the dispatch switch, I'll give the three parameter lists names that say which path they belong to: `parametrosContacto`, `parametrosApnLectura` for the APN reads that redirect to 0x25, and `parametrosApnEscritura` for the APN writes that redirect to 0x24. Their scope and the clear-then-AddRange order stay as they are.

In `sincronizarLecturaAsociacionDeContactos`, the code's own comment says the first byte is the alarm number, yet the variable is called `nrocontact`. I'll rename it to `nroAlarma`. The next five bytes are the assigned contact numbers, and the 16 bytes after them are the comment, so `aux0` and `aux1` become `contactosAsignados` and `comentario`. The offset arithmetic stays the same: advance by 1, copy 5, advance by 5, copy 16. So do the guard `nroAlarma < prefijos.Length`, which clears the five contact flags of the matching prefix group, and the per-alarm switch cases 0 through 5. One edge case remains. An alarm number of 6 or more skips the clearing, and no case I can see handles it. The renames don't touch that.

The property accessors for the administrator and operator passwords, remote and local, call `variableSimple(...)` and then apply `as VariableSimple`. Since the result is assigned straight to a `VariableSimple` local, the accessor probably already returns that type, so the `as` does nothing. Dropping it keeps the types honest, and it goes together with the same cleanup of the `VariableLista` cast around `variableLista` in the alarms code. If the return type were wider than I think, the compiler will tell me.

Nothing here should change behaviour, so tests should check that it stays the same. The function registered under the renamed constant should have the same byte value as `CodigoFuncion.EscribirContactoAgenda`, size 56 and the `manejador0x22` handler. Dispatching each `EscribirDatosDeContactoConfigSmsRed1..5` should still end on that function carrying the selected contact's parameters. Feeding a known response buffer to the association parser should set the same contact flags and the same 16-character comment on the matching alarm as before.